The WebManager code has redundant conversions: `.ToString()` on values that are already strings, and an `Object` local that has to be cast back to string before it can be compared. This clutters the code and hides the real types. The goal is to remove them everywhere without changing behaviour.

In this file the startup code stores the result of `getXmlNode` for the "LNCulture" key in an `Object` local. It then casts it with `(string)language` to compare against "tr-TR". But `getXmlNode` already returns a string. Inside it, the attribute `Value` is a string, and it still gets `.ToString()` called on it before being returned. Typing the local as `string` lets the comparison use plain string equality. The cast was the only thing the `Object` type forced on us. The null check stays, though `getXmlNode` appears to return "" rather than null when the key is missing. I'm only removing noise, so I leave that as it is.

The same pattern shows up across the project: `Text.ToString().Trim()`, `fil.Name.ToString()`, `Environment.MachineName.ToString()`, and `websiteName.ToString()`. Each of these is already a string, so I strip the call and change nothing else. A test should check two things. With LNCulture set to tr-TR, both thread cultures become Turkish. With any other value, they stay untouched.